The probe-length auto-detection page still sets the ProbeFlex_Length variable's status using status names that the instance-variable status set no longer uses, so it falls out of step with the rest of the runtime. The page must keep its behaviour: a detected length is written to the device when leaving the page, and a cancelled one is not.

Today, when auto-detection returns a length, the page stores it in ProbeFlex_Length, marks it InstanceStatusWrite and sets downloadRequired so StartAsynchronousAction sends it on leaving the page. On cancel, it restores the last device value probeLength and clears the status with InstanceStatusNone. The runtime's status vocabulary is being reduced across the project to a few names: statusLocChanged and Current become validModified, Ignore becomes invalidModified, statusLocIns becomes defaultData. The download rule now forces a write on Modified == 1 or validModified, and vetoes defaultData for parameter classes other than "K". The old names here have to move with it.

I map the write-marking to validModified, because that is the state the download rule treats as "send this". I map the cleared state to defaultData. That status does not force a download, and for non-"K" classes it actively vetoes one, which matches the "not marked for writing" intent better than an invalidModified state would. ProbeFlex_Length's parameter class still needs a check. A test should pin two things. After a successful detection, the status is validModified and the variable is downloaded. After a cancel, the value equals probeLength, the status is defaultData, and no download is triggered.